The Hub class needs a tidy-up. Its summary comment has one overlong line and reads as a run-on, so the sub-states it lists are hard to follow. The constructor assigns play before host, which reads oddly. A public accessor that only hands out the interface form looks like dead surface. I want a cleaner, smaller class with the same behaviour.

The summary comment jams "runs the hub's sub-states, a panel open (the run waits)" into one line that runs far past the others. I'll rewrap it to the usual width and use a colon, so it reads "runs the hub's sub-states: a panel open (the run waits) or the run playing". The wording stays the same otherwise. In the constructor, play is assigned first, then host. I'll put host first, since screen is then read from host.H(). The order makes no difference at runtime, because each statement only copies a parameter into a field.

The public A() method just returns this.form. Keeping the form inside Hub means the panels are reached through the listeners and controllers it wires up, not pulled out by outside code. Before I delete it I need to search the project for callers of Hub.A(). The name is short and shared with other members, such as the .A on the page instances, so I must check call sites by type. I should also check whether an interface Hub implements (RDB, NFB, or LH<PDB>) declares A(), because removing it would then break the build. If it compiles and the start panel still opens and resumes as before, that's the check. No new test is needed for a change with no behaviour change.